String clean-up across the printer, schedule and expiry-date handling is cluttered with repeated trimming. Values read from the data files and the server response are trimmed again and again after the first space trim, which does nothing but make dozens of already-long lines harder to read and review. I'd like every one of these clean-up chains reduced to what actually matters: strip the padding nulls, then strip surrounding spaces. Printer names, days, hours, minutes and dates must come out exactly as they do today, so combobox entries, name matching and date parsing keep working unchanged.

Right now, almost every value read back through read_from_file_tokenized, or decrypted with DecryptStringFromBytes, goes through the same chain. It calls Trim('\0'), then Trim(' '), then TrimEnd(' '), TrimStart(' ') and a second TrimEnd(' '). The server response handling is a shorter version of the same thing: Trim('\0') followed by Trim(' ') twice. This pattern repeats for printer names added to schedule_printer_combobox, for the printer and expiry_date strings near each pvsn_location, for the day, hours and minutes fields read at the 10000/12000/14000 offsets, and for check_printer in the lookup that returns one of those offsets.

The cause is plain redundancy. Trim(' ') already removes every leading and trailing space. Once it has run, the string has no space at either end, so TrimEnd(' '), TrimStart(' ') and a repeated Trim(' ') find nothing to remove. Each one is a no-op that still allocates or returns the same string. It looks like defensive copy-and-paste that spread to every call site.

I'll cut each chain down to Trim('\0').Trim(' ') and keep any Replace('_', ' ') or Replace('-', '/') exactly where it sits in the order. I thought about collapsing further into one Trim call with both characters, such as Trim('\0', ' '). That would change behaviour, though. Today a string like " \0name" keeps its inner null after the space trim, because the null trim has already run. A combined trim would strip that null too. Pulling out a shared helper would also touch far more code than this clean-up needs. Keeping the two calls in their current order is the one choice that provably changes no output.

On edge cases: I checked that the removed calls trim only spaces, so no character set they could remove survives Trim(' '). A null exposed after the space trim is left alone both before and after this change. Replace('_', ' ') still runs after trimming in the pvsn_location and Chavel.dll printer-name paths. A name ending in an underscore therefore still ends up with a trailing space, just as now. That matters for the equality check against the printer argument in the offset lookup, and I'm deliberately not changing it here. The null checks on printer_name, day, hours and minutes stay as they are. The unguarded check_printer path also stays as it is.

Nothing else has to change. Callers receive identical strings, and DateTime.ParseExact with "M/d/yyyy" gets the same input. Other parts of the project may use the same long trim chain. They probably deserve the same treatment, but I'd look at them separately rather than widen this change. I'll also leave the odd indentation of two hours assignments alone apart from the expression itself.

A test should pin down equivalence. Take inputs padded with trailing nulls, leading and trailing spaces, mixed runs like "\0\0 abc  \0", and the awkward " \0abc". Put each through the old and new expressions and confirm the results match character for character, including after the underscore replacement. It should also confirm that a padded date string still parses, and that the offset lookup still returns 10000, 12000 or 14000 for a stored name that matches.